In the player collision behaviour, the GUIManager is held in a field and constructor parameter named scoreBoard. That name describes a score display, not the GUI manager it really is, so it misleads readers. The names should say what the object is, with behaviour left exactly the same.

DefaultPlayerCollisionBehaviour takes a GUIManager in its constructor and keeps it in a private field. Both the parameter and the field are called scoreBoard. Someone reading the collision code would think it only touches a scoreboard, when it holds the whole GUI manager. I'm renaming both to guiManager so the name matches the type. This fits the broader cleanup of vague or misleading local names in other classes.

Because the field is private, nothing outside this class can see it. Every use of scoreBoard inside the class still has to be updated, and the compiler will flag any I miss. The constructor's parameter order and types stay the same, so callers still compile. A caller passing the argument by name as scoreBoard would break, though, so I should check for named arguments. No behaviour changes, so the existing collision tests only need to keep passing. No new test is needed.